Some identifiers in the legacy entity text-data helper are misspelled or meaningless. One example is the "relactedActivityId" parameter of GetTextDataFromActivity, and another is the parsed RelatedActivityId local, which is named "value2". Callers and readers should see correct, descriptive names. This tidy-up belongs to a wider naming cleanup across the reporting code, and behaviour must not change.

In LegacyEntityTextDataHelper, GetTextDataFromActivity takes a parameter spelled "relactedActivityId" and passes it straight to GetTextData. In the XML-reading loop, when the element's local name is "RelatedActivityId" and its value parses as an int, the parsed value goes into a variable called "value2" and is then assigned to "value". Both names hide what they hold. I plan to rename the parameter to relatedActivityId and the out variable to activityId. This is a pure rename. The int.TryParse condition, the string fallback and the forwarding call stay as they are.

The only possible outward effect is on callers that pass the parameter by name. Call sites probably use positional arguments, but I still need to search for any "relactedActivityId:" usages and fix them along with the other renames in this cleanup. No new test is needed. Existing tests should simply confirm that RelatedActivityId still becomes an int when it parses and otherwise stays a string.